The media composition code has a misspelled local, `microphoneAudiorStartTimeSpan`. It also stores the saved file in a variable only to return it on the next line. Both make the capture pipeline harder to read. The wanted outcome is cleaner code with exactly the same behavior.

In this processor, after the system audio track is added, the microphone track is loaded from its `StorageFile`. Its `TrimTimeFromStart` is the video's `StartDateTime` minus the microphone's start, clamped so it never goes below `TimeSpan.Zero`. The logic is correct, but the variable holding that difference has a stray "r" (`microphoneAudiorStartTimeSpan`). Someone searching for "microphoneAudioStart" would miss it. I am renaming it to `microphoneAudioStartTimeSpan` and leaving the subtraction and the greater-than-zero check exactly as they are. I am also returning `await SaveTargetFile()` directly instead of going through `videoFile`. The surrounding try/catch still wraps that call, so exception handling does not change.

The same cleanup pass touches nearby services. It drops the redundant `(object)` casts, an unused `app` local, a dead `_videoProcessor = null` assignment, and the name `window1`. None of this is meant to change behavior. Any existing test of the trim alignment should pass unchanged: the microphone starting earlier than the video trims by the difference, and starting later trims zero.